After an SFTP upload, the local backup-then-delete steps are a hand-copied duplicate of the FTP job's after-upload logic. The SFTP path should run exactly the same after-upload behaviour as FTP, so the ordering rule and logging cannot drift apart between the two protocols.

Right now the SFTP upload method logs completion and then repeats the FTP sequence inline. If job.BackupEnabled is set, it checks for cancellation and calls BackupHelper.CreateTimestampedBackup. If job.DeleteAfterTransfer is set, it checks for cancellation again, deletes localPath and logs the deletion. FtpJobExecutor already has a private AfterUpload with the same job, path and token inputs, and its comment says the backup must come before the delete. Keeping two copies risks one protocol changing order or logging while the other doesn't.

I'll make FtpJobExecutor.AfterUpload internal and call it from the SFTP path rather than moving it to a new shared helper. That keeps the change small, and "as for FTP" is already the stated intent. I still need to confirm that FTP's version does the same cancellation checks and logging. Tests should pin that SFTP takes the backup before deleting, skips each step when its flag is off, and stops on cancellation before touching the file.